The base-station control library can hang or misbehave when the link goes bad. Several situations need fixing. If the connection drops partway through a packet, the receive thread spins forever waiting for bytes. If a text response never arrives, the timeout does not close the link, so no reconnect happens. Labels can be removed from the label list while other code is using it. A firmware update with a missing image file reports a generic error instead of going through the progress callback with a clear message. Dispose should always shut the station down, even when it is not connected.

When the receive loop reads a packet header and body, it waits on `comm.DataAvailable()` in a busy loop with an empty body. If the link closes or the station is told to stop while only part of a packet has arrived, that loop never exits and the thread is stuck. I want each wait to also check `bsStation.StopThreads` and `comm.IsOpen()`, and to throw an `IOException` if either shows the link is gone. An exception fits because the surrounding receive code probably already handles I/O failures from `comm`. I still need to confirm that the enclosing handler catches `IOException` and cleans up instead of killing the thread silently. A timeout per byte would be the other option, but checking the stop flag and the link state addresses the actual cause with less new state.

`TimeoutTimerCallback` closes comm only when `expectedResponses > 0`. The text-command path sets `expectResponse = true` and arms the same timer, so a text reply that never comes is never caught. I'll add `expectResponse` to the condition and update the comment at the arming site and the doc comment to match. I should check that `expectResponse` is cleared when a text response does arrive. Otherwise a late timer firing would close a healthy link.

`RemoveFromLabelList` calls `ContainsValue` and then `RemoveAt(IndexOfValue)`, which is a check-then-act sequence with no locking. I'll wrap it in `lock (_LabelList)`. That only helps if the other places that touch `_LabelList` lock on the same object, so those need a look. For firmware update, a missing file currently calls `OnEslFirmwareUpdateError(null, IMAGE_CONTENT_ERROR)`. That passes a null label and a misleading error code. Instead I'll set `Params.Message` to say the file doesn't exist and report `FirmwareUpdateState.UploadError` through `CallUpdateProgressCallBack`, so the caller hears about it on the same channel it is already watching. `Dispose` skips `Stop()` when not connected, which can leave threads or timers running while a reconnect is in progress. I'll call `Stop()` unconditionally, which means `Stop()` must tolerate being called when the link is already closed.

Tests should cover several cases. Closing the link or setting `StopThreads` mid-packet must make the receive thread exit. A text command with no reply must close comm after `TIMEOUT_CHECK`. A missing firmware file must produce an `UploadError` callback with the message. Disposing a disconnected station must not throw.